The test suite has no check that an object stored through the storage-backed object database with binary persistence survives a reload. A second database instance opened over the same directory should return the saved values. Without this coverage, regressions in binary save and load go unnoticed.

The kernel tests already exercise the storage-backed object database, StoragePersistObjectDb, with a record-style item whose fields include Assembly, ObjectType and PersistType. They also cover XML reading and writing. Nothing pins down the path where the stored type implements IBinaryPersist and writes itself through GeoBinaryWriter. I want a round trip. I create a database on a fresh directory from TestDirs.New over a WinDirStorage, call CreateObject with a key and an item, and then build a second database over a new WinDirStorage on the same directory. The second instance proves the value comes from disk and not from an in-memory cache.

The test item stays minimal: a single int, written with Write and read back with ReadInt32, so the field order is unambiguous. The test asserts that CreateObject returns true and that indexing the reopened database by the key yields Size 7. I am still unsure whether the database needs extra registration for IBinaryPersist types. The test will show that.